After a toast preference is updated successfully, reading a single preference of a given type can still return the old value until its cache entry expires. Only the list view reflects the change. A successful update should make per-type reads return fresh data straight away, so the UI does not show stale settings.

Update fires the PUT on the thread pool and, when response.Success is true, clears only ListKey. Get caches its result under a key built with CacheService.Instance.ComputeCacheKey(RootCacheKey, "Get", type) for each ToastPreferenceTypeSdo. Those entries are left alone, so a Get right after an update can return the old preference until the entry expires. The doc comment says this openly. That is the bug to fix. I have no per-type information to go on, since the request may touch any type and I would rather not depend on its shape. So the simplest correct step is to loop over Enum.GetValues(typeof(ToastPreferenceTypeSdo)) and clear each Get key. The enum is probably small, so clearing every key costs little. I need a using System for Enum.

The key has to match exactly what Get computes. I should check that Get passes type.ToString() as the final part, and not an int or some other format. UpdateMailPreference keeps clearing only the list, because Get entries hold no mail preference. I will update both doc comments to say so. A test should call Update with a successful response and then check that both the list key and every per-type Get key are gone. It should also check that a failed response leaves all of them in place.